The support ticket view shows stale or inconsistent content in several cases. After the view is unloaded and shown again, switching the app language no longer refreshes it. If the user opens a second ticket while the first is still loading, the slower response can overwrite the view with the wrong ticket. A message the user just sent, or a ticket found to be closed while sending, is lost when the language changes and the view re-renders. A create-ticket form that is already open keeps the default categories instead of the server's list. The view should stay correct in all of these cases.

In the constructor, the view subscribes to LocalizationService.Instance.LanguageChanged and unsubscribes on Unloaded. Because the subscription happens only once, the first Unloaded removes it for good, and a view that is loaded again stops reacting to language switches. I'll move the subscribe into a Loaded handler so that it mirrors Unloaded. Loaded and Unloaded should alternate, so this should not add the handler twice, but I'll check that Loaded fires when the view first appears so that the initial subscription is not missed.

The ticket load awaits account.GetTicketAsync(id) and then fills the view. Nothing checks that the user is still on that ticket. I'll compare id against _threadId after the await and return early if they differ, because the newer load will fill the view. The check has to come before the null handling, or a stale failure would show an error over a good thread. After a send, the new message goes into _messages but not into _openTicket.Messages. On ticket_closed, only the UI status is changed. A language re-render probably rebuilds from _openTicket, so it drops the message or reopens the composer. I'll update the cached ticket in both places, using null checks because _openTicket or its Messages list may be null.

When the server limits arrive, the max lengths and counters are refreshed, but the category combo is not. If CreateRoot is already visible, I'll call BuildCategoryCombo so the form shows the server's list. I still need to check whether rebuilding keeps the category the user already picked. Tests should cover: a language change after unload and reload, two quick ticket opens with the first load slower, a send followed by a language switch, and the limits arriving while the create form is open.